The orientation-change layout code in this fragment sizes `switcher` and `listParent` with a bare `-1`. A reader has to know Android's sentinel values to see that it means "fill the parent". The layout should read clearly and say its intent by name. Behavior on rotation to landscape or portrait must stay exactly the same.

When the configuration changes to landscape, the handler sets `switcher.LayoutParameters.Height` to -1. It also builds a `RelativeLayout.LayoutParams` of half the width by -1 for `listParent`, placed right of the switcher and below `topicTitle`. In portrait, the new params for `listParent` are -1 wide and `MainActivity.Width` tall, placed below the switcher. Each -1 is Android's MATCH_PARENT sentinel, but as a literal it looks like an error value or an arbitrary number. That makes the layout logic harder to check.

I'll replace each -1 with `ViewGroup.LayoutParams.MatchParent`. It has the same value, so the measured result doesn't change, and the intent shows at each call site. I'm not touching the other sizes, including the portrait height of `MainActivity.Width`, which looks odd for a height and probably needs a separate look. It is outside this cleanup. Since the value is identical, there is no new behavior to test. At most, a rotation check should confirm the switcher fills the height in landscape and `listParent` still fills the width in portrait.